Several enum-indexed value tables (the batter defaults, fielder defaults, condition buffs, in-game common limits, direction timings and others) each carry their own identical copy of the same loading, validation and lookup code. Each file holds rows of "id,value", where every enum id must appear exactly once. Because the logic is duplicated, any fix or change to how these tables load, report errors or answer lookups has to be made in every copy, and the copies can drift apart. I want all of these tables to share one implementation. Their file format, their validation rules and their public GetData behaviour should stay as they are.

Today DefaultBatterTBL holds a float array sized to DefaultBatterData.Max and a rowCount. Its private LoadData opens the file through TableReader and reads the version. It then parses each row's id and value, and rejects any id that is negative, past the end, or already loaded. After the last row it requires the count to equal the array length. On a bad id or a short count it logs and clears the table. GetData bounds-checks the enum, logs "find failed", and returns 0 for a bad value. IngameCommonTBL, ConditionBuffTBL, DefaultDefenderTBL and IngameDirectionInfoTBL contain the same body almost line for line. Only the class name, the enum and the file name differ.

I'll pull that body into one small helper type. It is constructed with the table's display name and its size, and it exposes Load(path, file), Clear(), GetValue(index, key) and ToString(). I prefer composition to a generic base class because each table already derives from Singleton<T> and implements ITable, so it has no room for a second base. A generic parameter over the enum would also need casts that C# enum constraints make awkward. Passing the enum value as an object key lets the error message still name the enum member, as the old message did. Once the UnityEngine logging moves into the helper, each table no longer needs its using directive. ToString must keep the old "Name(count)" form, because the load errors embed it.

The helper has to keep the edge cases exactly. An out-of-range or repeated id closes the reader and clears the data. Too few rows is an error. A failed Open returns false without logging. GetValue returns 0 for a bad index. Each of these tables, including the others not yet converted, needs the same rewrite. Tests should cover a complete file, a missing id, a duplicate id, an out-of-range id, and lookup after Clear.